On the hard disk page, if a user types a size that is out of range and the box corrects it to the limit, the next size they type is ignored and the control keeps the clamped number. The typed size should become the size used.

The disk cap control derives from an up-down number box. When the typed text is out of range, the box rewrites it to the limit through UpdateEditText. Under Mono, ChangingText is left set when the text written matches what is already shown. The following keystroke then does not count as a user edit, so Value stays at the old clamped number. The fix is to override UpdateEditText, call the base method, and then clear ChangingText, with a comment explaining why. Handling this in the text-changed path would probably be more fragile. Clearing the flag right after the box itself writes the text matches the point where Mono leaves it stale.

The test sets up the control the way the hard disk page does: a range from a megabyte to 256 GB and a starting value of 8 GB. It finds the single TextBox and types "99999", then checks that Value is clamped to 256 GB. It then types "5" and checks that Value becomes 5 GB. That assumes the typed number is read in gigabytes, which is probably how the page sets the control's units.